Two small things go wrong in the launcher's startup and registration. The cached button menu is never reused on systems with case-sensitive file names. When registration fails on the network, the "please wait" notice is written into the wrong object. Both should behave as intended.

In the "btn" branch, the code checks `File.Exists` on `persistentDataPath + "/Btn.txt"` but then loads "btn.txt" through `LoginManager.GetInstance.LoadFile`. On a case-insensitive file system these names match. On a case-sensitive one, the existence check probably always fails, so the cached menu is skipped even though the file is there. The check should use the same lowercase name that the load uses. I'll also look at whatever writes that file, to confirm it writes "btn.txt".

In the registration coroutine's error path, the code calls `GetComponent<Text>()` on `Members["registload"]`, which is the loading panel that the next line deactivates. The text belongs on `Members["registloadtext"]`. As it stands, the call probably returns null and throws before the panel is hidden and `loadimgfile()` runs. A test should cover both things: a cached menu is picked up on start, and a failed registration hides the panels and resets the notice text.